The build menu bar along the bottom of the screen mixes a hard-coded 10 with the `buffer` value for its left margin and the gaps between buttons. Whenever `buffer` is anything other than 10, the bar's position, the Rotate and Cancel buttons, and the mouse-over area drift out of line. Margins and spacing should all follow `buffer` so the bar stays consistent when it is tuned.

In `OnGUI` the group's x origin is a literal 10, while its y already uses `Screen.height - height - buffer`. The Rotate and Cancel buttons are placed at `buffer + n*(width + 10)`, so their step is tied to 10 and not to `buffer`. The screen-space `mouseOverRect`, which is meant to match the group, also starts at x = 10. The comment calls it matching, but that holds only while `buffer` is 10. If `buffer` changes, the group moves vertically but not horizontally. The mouse rect still matches where the bar is drawn, since both use x = 10, but the extra buttons no longer line up with their computed offsets.

I'll replace each of those literal 10s with `buffer`: the group x, the Rotate and Cancel step, and the `mouseOverRect` x. I'll also update the placement comment to say `width+buffer`. The name buttons in the loop and the `totalWidth` calculation probably need the same spacing, and I still need to read that part to confirm it uses `buffer` too. If it doesn't, the Rotate button will sit off from the last name button. The group width of 2200 + 10 and the 140 `placerOffset` stay as they are. A test should set `buffer` to something other than 10 and check that `mouseOverRect.x` equals the group's x, and that Cancel sits exactly one `width + buffer` step after Rotate.